The module that writes the finished-muster report calls ByteArrayToFile with no qualifier, and that call no longer resolves, so the build breaks. The muster-finished report still has to be saved to disk and emailed. Make the call resolve again while keeping the write unchanged.

When a muster event finishes, modXpressEntry deletes any existing file at sFileName. It then writes the report bytes there with a bare ByteArrayToFile(sFileName, sBody, False, 0L) and passes that file to g_xpr.SendEmailReport. Related files now add Imports Ralvaria.Utilities or Imports Ralvaria.Utilities.modGeneral, or point helpers such as NullToLong at Ralvaria.DatabaseSync.modDatabase instead of Ralvaria.Utilities.modGeneral. That suggests the utilities moved into a namespace this module no longer reaches implicitly, so the unqualified name probably fails to resolve.

Adding a file-level Imports Ralvaria.Utilities would also work. But this file already writes the fully qualified Ralvaria.Utilities.Logging names, so qualifying this one call as Ralvaria.Utilities.ByteArrayToFile keeps its style and stops other imported names from shifting. The arguments stay the same. I still need to check that ByteArrayToFile is reachable at exactly that path and not only under modGeneral. A build is the main test, and a finished muster should still produce the attached report file.